Several test files each carry their own private copy of the same reflection helpers. These helpers read and set Yuji's cursed energy, find the Weapon and Body state machines, measure lost health, look up a buff by name and read a JujutsuConfig entry. The copies already drift. The side-skills tests set energy through a SetEnergy helper, while the skill tests use an Energy overload. The domain tests open-code the property lookup. I want one shared set of these helpers, so every test reaches the plugin the same way and a change to the plugin's members gets fixed in one place.

The side-skills test file ends with its own block of helpers. Lost computes health lost. Weapon and Body wrap EntityStateMachine.FindByCustomName. Energy reads CursedEnergyController.Current through Member. SetEnergy writes that same property. Member and Property find the component by type name with First and pull a PropertyInfo using instance, public and non-public flags. The skill tests hold an almost identical set: an Energy getter and setter pair, their own Any binding flags, and a Config reader that digs JujutsuConfig out of the GojoSatoruMod assembly. The domain tests have yet another Member and an inline SetValue. That is three copies with slightly different shapes.

The cause is simply that each file grew its own plumbing, because the plugin loads at run time and can only be reached by reflection. Every test class already derives from HostTest, the xunit collection base that holds the shared Host. That makes it the natural home for these helpers as protected statics. A separate static utility class would also work. But all the callers already inherit from HostTest, and putting the helpers there lets the tests keep calling them unqualified. So HostTest gets an Any constant, a PluginType lookup, Member, both Energy overloads, Weapon, Body, Lost, Buff and Config.

Merging them forces a few choices. The setter follows the skill tests' overload form, Energy(body, value), so SetEnergy disappears here. Each of its call sites in this file becomes Energy(yuji, x): the cost checks at 30 and 100, the Scissors setup at 50, and the Piercing Blood drain at 20 and 100. Member should try a property first and fall back to a field, since some plugin members may be fields. The component lookup moves from First to Single, so a body with two components of the same name fails loudly instead of silently picking one. The buff lookup uses Single for the same reason. PluginType should throw if the type is missing, not return null. Skill stays local to this file, because it is plain RoR2 and not plugin reflection. Beetle and Yuji stay local too. Once nothing here uses System.Reflection, that using directive goes away, and the header comment should name only the helpers the file still owns.

The other files follow the same pattern. The skill tests drop their copies and their BepInEx.Configuration import. Their flow-buff lookup becomes Buff("bdYujiFlow"), and Field keeps working against the inherited Any. The domain tests switch to Energy and Buff("bdYujiDomainHeld") and lose their Held helper. Any other test class that defines a same-named static will now hide the base member, so it is worth a look for leftovers.

No behaviour under test changes, so the existing assertions are the check. The energy costs must stay the same: G refuses at 30 and leaves 65 after a cast from 100, F drains to between 0 and 1. The domain must still spend down to 50 and refuse at 49. If Single throws anywhere, that points to a duplicate component that was being hidden before.